Sensor curve files don't survive a machine whose regional settings use a comma as the decimal separator. On those systems a curve written earlier fails to read back, or reads back with the wrong numbers. A file with an upper-case ".CURVE" extension is also handed to the .340 parser. Reading and writing curves should give the same results whatever the user's locale and whatever the extension's case.

The reader calls double.Parse with no culture in three places. One is the header value helper. The other two pull the second and third whitespace-separated fields from a .340 breakpoint line. Each of these parses with the current culture, so under de-DE "1.5" is misread or throws a FormatException. The writer's GetDotCurveLine has the same problem when it formats breakpoints. Curve files are data exchanged between machines, not text for display, so their number format has to be fixed. I'll pass CultureInfo.InvariantCulture to every parse here and to every ToString in the writer. Parsing in the current culture and then falling back would be ambiguous, because "1.500" means something different in each culture. Separately, ReadFile compares the extension to ".curve" with ==, which is case-sensitive. I'll use an ordinal ignore-case comparison instead.

Tests should switch CurrentCulture to de-DE for the round trip, check that reads in both cultures give equal curves, and check that the embedded driver curves parse to the exact sensor values 0.1, 1.0 and 1.5 rather than just the right count. The default save name in the service probably also needs the curve extension, so that reading it back picks the .curve parser.